The network lookup that resolves a link or connector ID to a `VISSIMLinkConnector` is still called `GetLinkConnector` in the map views. We want it called by the unified road-lookup name everywhere, so that call sites read the same and the old name can go. Behaviour must not change.

In this file, two places resolve a segment ID through `Owner.CurrentNetwork().GetLinkConnector(...)`. One is `IsNearConnector`, which measures the distance from the connector's location at `item.Distance` to `Point` against `Tolerance`. The other is `Locate(linkId, position)`. Both handle a null result: `IsNearConnector` returns false, and `Locate` falls through to its empty-location path. The network lookup is being renamed to `GetRoad` across the views, so both calls switch to `GetRoad`. They keep the same argument, the same `VISSIMLinkConnector` result type and the same null checks. I am not adding a wrapper or keeping the old name as an alias, because that would leave two spellings of one lookup.

Sibling view files need the same rename. That covers bus stops, conflict areas, route decisions and connection info. Those files also switch to the clearer `IsEmpty`/`GetLink` on locations and `AddChangedHandler`/`RemoveChangedHandler` on `AppState`. A test should pin down that `IsNearConnector` and `Locate` still return the same results, including when the ID is unknown.